When the host changes a channel's tick state or colour, channels that sit directly at the top level of the list, rather than inside a group, are never updated. Their checkbox and colour stay stale. Host-driven updates should reach a matching channel whether it is at the top level or nested in a group.

Right now `UpdateItemState` and the colour-update method walk `Collection` and skip every entry that is a `LeafItemViewModel`. They only call `FindItemViewModel(channelIndex)` on groups. So a leaf sitting directly in `Collection` is never considered, even when its `ChannelIndex` is the one the host is asking about. The doc comment even says leaves are found by searching the groups, which matches how the code misses top-level leaves.

I'll treat a top-level leaf whose `ChannelIndex` matches as the result directly. Leaves that don't match are still skipped, and groups are still searched as before. The rest of each loop body, from the null check onward, is unchanged. I'm applying the same shape to both methods and updating the summary comment. I'm not changing `FindItemViewModel` itself, because it is a group method and the top-level collection isn't a group.

A test should set up a top-level leaf and a nested leaf, call both update methods for each channel index, and check that the right item's `State`/`Color` changes. It should also check that a non-matching top-level leaf stays untouched.